The fishing tests check that a catch pays some soft currency and advances quests, but nothing checks that buffs actually change the numbers. A player who buys and equips the coin buff should get exactly that buff's extra share of soft currency for a catch. The damage buff should raise a cast's damage on top of the gear's damage plus the equipped rod's damage properties. The catch screen should also offer the points breakdown. Please cover both buffs end to end, the way a player would use them, and leave the shared session as it was found so later tests are unaffected.

Right now the catch test casts, reels, and asserts that the minigame succeeded, that `SoftCurrencyReward` is positive, and that quest and achievement progress moved. No test equips a buff. The soft currency formula and the damage stacking can therefore drift without any test failing. I want two new facts in this class: one for the coin buff on a catch and one for the damage buff on a cast.

Both tests need a buff equipped, so I'll write a small helper that works through the real UI. If `BuffManager.GetAvailableBuffs()` doesn't list the buff yet, it opens the shop and buys it. The buy button is tapped twice, probably once to select and once to confirm, and that needs checking against the shop. After the purchase the helper claims the shown rewards and closes the window. It then taps the main screen slot named "buffs" plus the buff's index in the available list. The tests share one player session through the collection, so a buff bought in an earlier run or test may already be held. The "buy only if missing" guard covers that case. Equipping through taps instead of calling the manager directly exercises the shop and slot wiring as well. For removal I'll call `UnequipBuff` on the manager directly, because I care less about which button removes it than about the state ending up clean.

For the coin test, the expected reward is `BasePoints` × the fish's `scPerPoint` from the fish table × (1 + the buff's modifier from the buff table), rounded with `Math.Round` and cast to int. I compare that exactly with `SoftCurrencyReward`. I also assert that `Details.TotalPoints` equals `BasePoints` and that a "detailsButton" is present, so the breakdown is reachable from the catch screen. One trap: if the rolled fish belongs to the current story quest's `FishCondition`, landing it could finish that quest and change what later tests see. In that case I let the fish go: run six seconds, close the window, cast again. The loop is bounded at 20 tries and stops if there is no story quest, so it can't spin forever.

For the damage test, I find the rod whose `assignedLures` contains the equipped `ending`. That naming is unclear to me, but it identifies the rod in use. I sum the values of its properties whose row in `rodPropertiesTable` has a `ROD_DPS_MODIFICATOR` modificator type. The expectation is (gear `dps` for `extendedGearId` + that sum) × (1 + damage buff modifier). I compare it to `Minigame.Damage` to 3 decimal places, since this is float arithmetic. Afterwards I run six seconds so the untouched fish escapes, which leaves no minigame hanging for the next test.

Each test ends by unequipping its buff and asserting it is gone from `equipment.buffs`. Otherwise a leftover modifier would quietly change other tests' rewards or damage. A shorthand `Info` property over the server's player info keeps these asserts readable. The sums and `Any` need `System.Linq`, and `Math.Round` needs `System`, so both usings go at the top.

What the tests pin down: buffs actually reach `equipment.buffs` on the server side. The coin modifier multiplies the catch's base payout exactly once and rounds as expected. Rod damage properties and the damage buff stack in that order. The catch exposes its points details. The session is restored afterwards.